On a small machine the online play tests turn flaky. Frames run on the test's thread, while the game's requests and the lobby's answers need thread-pool threads. An answer can sit waiting for the pool to grow and arrive game-seconds late. The tests should get timely lobby answers regardless of core count, and each test's lobby should be fully released afterwards.

OnlinePlay routes the game's HTTP traffic through a static WebProxy, set in a module initializer, and starts a fresh lobby WebApplication per test. The frames step synchronously on the test thread, but the game's requests and the in-process lobby's responses both run on pool threads. The pool starts with a minimum sized to the machine, so on a small box several concurrent requests exhaust it. The pool then injects threads slowly, and a lobby reply can land well after the game expected it, which skews game time. Raising the minimum with ThreadPool.SetMinThreads(16, 16) in the same module initializer fixes it once for the whole assembly, before any test runs. That is simpler than making the frame loop yield or rewriting the calls as async.

Teardown currently calls lobby.StopAsync().Wait(), which stops the host but does not dispose the application. With a new lobby per test, its services and listener resources probably pile up and add to the load. I'll switch to DisposeAsync, which also stops the host, and wait on it as a Task. A test should pin down that a lobby reply arrives within the expected game time on a constrained pool.